The slide master service's doc comments are out of date. The class summary says it runs inside an ISessionContext, which is the wrong session abstraction. The parse helper's summary says it matches case-insensitively, and nothing here confirms that. Readers of the generated registry need comments that state what the code really does.

This file is the slide master part of ServiceRegistry, which is generated. Its class-level comment says the commands run within an already-open ISessionContext. The type this registry now describes for an open presentation is IPresentationBatch, so the cref points readers at the wrong abstraction. The summary on the MasterAction parse helper also promises case-insensitive matching. I can't back that up from the summary alone. I still need to check the parse body before I decide anything about casing. Until then, the safest fix is to drop the claim rather than keep asserting it.

This is a documentation-only edit. No behaviour or signatures change. The same cleanup is happening across the other registry files: action-constant comments are moving to the kebab-case names that match their values, "CommandRouter" is becoming "CommandDispatcher", and verbatim strings are becoming plain literals. I should check that IPresentationBatch resolves so the cref compiles without warnings. There is nothing to test beyond a clean build and doc generation.